Several weapon behaviours are wrong. On the pistol with the magazine out, dragging the slide throws out the chambered round, but the counter keeps it and the gun still fires. After a revolver reload the cylinder image stays hidden. Dragging the revolver hammer exactly to the cocking angle lets it spring back, and the cock button sometimes fails after a short touch. The launcher can fire one load twice. The waiting message also logs a meaningless number where it should give the hours left. Each should match what the player sees.

The ejection branch in Repertir's slide drag plays the ejectBullet particles and clears firstTimeRep, and that is all it does. Prebacaj.countt, the label text and Prebacaj.readyToFire stay as they were. So a pistol with one round chambered and the magazine out still shows "x 1" after the round visibly flies out, and the trigger still fires. I want that branch to clear readyToFire, take one from countt and rewrite the label. I'd rather fix it at the point where the ejection happens than rework the fire path, because it is the ejection that loses the round. The test chambers a round, pulls the magazine, drags the slide, expects "x 0" and not ready, then taps ok and expects the no-ammo sound and no fire sound.

For the revolver, RevolverFinish keeps the hammer cocked only when eulerAngles.z is strictly greater than HammerRotation. A full drag probably lands exactly on the angle, so it falls into prenesi and springs back. Making the test greater-or-equal keeps a full drag cocked. The cock-button failure after a partial drag probably comes from prenesi writing rotateTo and rotateToOk into fields. I still need to check where else those fields are read on the button path. Keeping them local to the coroutine stops a spring-back from leaving stale rotations behind. The test drags partway, clicks the button and expects rep at 20 and ok at 0. It then drags fully and expects rep at 30 with lockedTouch set, and a tap on ok should fire down to "x 3" and return rep to 0.

The revolver reload coroutine re-enables the revolverBullets sprites but never the kapisla1–5 sprites that the cylinder image hides while firing. When revolver.RotationImage is set, those five should be enabled again too, and they should not be touched otherwise. The test fires five times, checks that all five cylinder sprites are off, ejects, waits, and expects "x 5" with all five back on.

In Launcher, isLoaded is cleared inside the loop over particleSystemExplode. With an empty array it is never cleared, and a tap that arrives before the clear would pass the check a second time. Clearing it first thing inside the isLoaded branch makes a load fire once. The test loads the launcher, taps both the body and the trigger, and expects exactly one LauncherFire, one explosion and one AmmoShowLauncher. The launcher setup in the Jobs test should move into a shared helper on Play so both tests use the same scene.

TimeToUnlock subtracts the two stored date values directly, and that difference is not a count of hours. I'll parse both into dates with the same hour-level format they are stored in and log TotalHours. The test uses the existing TimeLock helper with a launch five hours back and checks that the last log line ends with 43.